When a stored monitor record has a build time string that is missing or can't be parsed, reading it throws an exception instead of just treating the record as invalid. A bad or truncated value should mark the read invalid, so callers can handle it like any other incomplete record.

Right now the read pulls the build-time string from the deserializer and passes it straight to DateTime.Parse, then converts the result to UTC. A null or malformed string makes Parse throw, so one corrupt field blows up the whole read. The rest of the method already has a validity notion: a parsed time equal to DateTime's default is treated as missing, and _wasReadValid carries that outcome. So an unparseable time should set the same flag rather than escape as an exception. Wrapping Parse in a try/catch would work, but TryParse expresses the intent directly and avoids using exceptions for control flow.

I set _wasReadValid from TryParse and return early on failure, leaving _buildTime and _environment untouched. The same pattern has to go into the sibling readers that duplicate this logic. A test should feed an unparseable or missing build time and assert that the read reports invalid without throwing. A valid local-time string should still round-trip to UTC.